The order note form (FrmNotaPedido) needs its totals checked when one order mixes a line-level percentage discount, an exempt line and a line that carries an additional tax. The net, exempt, VAT and total fields, and the per-tax breakdown, must all come out right together. VAT is charged on the discounted net only, and the additional tax is worked out on the discounted amount. Without this check, those combined cases can break silently.

The existing Pedidos tests drive FrmNotaPedido through helpers: Linea adds a product line, Control finds a control, and the BaseDemo variables stand in for dialogs. I want one scenario that touches every part of the totals calculation at once. It has two product lines. The first is marked with tip_impadi 27 at 10 %. The second is flagged Exento. The line dialog's answer is faked by setting the "adicional_detalle" variable to a 10 % porcdescuento, and then actualiza_linea(True) is invoked by reflection with the current cell on row 0. The expected figures come from the demo prices, which I take to be 20000 for the hammer line and 10000 for the second line. The net is 18000 after the 2000 discount. The 10000 exempt amount stays out of the IVA base, so IVA is 19 % of 18000, which is 3420. Tax 27 applies to the discounted 18000 and gives 1800. The total is 33220.

The asserts read each textbox's Tag rather than its Text, which avoids depending on number formatting. I also check the Imp_adicionales DataTable through Rows.Find(27). That needs a primary key on the tax code and the field to be public. If either is missing, the form code probably needs adjusting. Editing the DataTable directly before actualiza_linea triggers the recalculation, so the test pins down that recalculation reads those columns.